When an administrator places a widget on a page through the admin page-component editor, the save reports success but the widget never appears on the public page. Placing widgets from the admin should actually put them on the site. They should show up in the chosen region (header, left, content, right or footer) as soon as the save succeeds, without any further editing of the data.

Today the save action calls WidgetSave once per region. It passes the location as the lowercase enum names, AddonLocation.header through AddonLocation.footer. The new page-addon record is built with Page, AddonFile, the optional AddonSubFile and AddonsLocation, but it never sets IsActive, so it probably stays false. The public rendering most likely matches on the capitalized names and shows only active addons. That would explain why a saved widget is stored but never drawn.

I could make the renderer compare case-insensitively and skip the active filter. I would rather fix where the data is written. The enum carries both spellings, which invites exactly this mismatch, so I'll collapse it to the capitalized members. I'll switch these five calls to Header, Left, Content, Right and Footer, and set IsActive to true on the new record. Removing the lowercase members means any other code that uses them has to move too, and the compiler will find those spots. Rows saved earlier with lowercase locations may still need a look. A test should post to PageComponentSave with a content widget, in the "0;id;0" form with no sub-widget, and check both the success message and that the widget's markup appears on the rendered page.